The frame setup code in the UI frames manager is cluttered with single-use locals (fbs, t, type, frameBase) that make the frame lookup and the translation loop harder to read than needed. Tidy it for readability without changing which frames are found or how they are translated.

Right now, when _frames is null, the initialiser allocates an 11-slot FrameBase array called fbs and caches this.gameObject.transform in t. For each byte i from 0 to 10 it casts i to FrameTypes, looks up the child with that enum name and stores its FrameBase component. The translation method likewise pulls each entry into a frameBase local before passing its gameObject to TranslateHelper.Translate with true. None of these temporaries adds meaning, and fbs is an unclear name. I'll rename the array to frames and inline the cast and the per-element local.

Reading this.gameObject.transform inside the loop instead of the cached t costs a little, but only 11 times, once, during setup. The lookup order, the naming rule for child objects, the array size of 11 and the assignment to _frames all stay the same, so behaviour is unchanged. A test should confirm that every FrameTypes slot still resolves to the matching child's FrameBase and that translation still touches each frame.